When a report group is set to export to PDF (or Excel) and every report in it fails, running the group breaks. The export step still runs and expects at least one preview to have been created, so the user gets a crash or an unrelated error instead of the report's own failure message. When no report in the group produced a preview, running the group should show the failure as a normal error box and export no files to the target folder. The behaviour should be covered by a UI test.

In the group run path of the shell view, exporting happens only after every report in the group has run, so that groupPrintControls holds all the previews. The guard before exporting checks only whether chkExportToPDF or chkExportToExcel is checked. Both export methods read groupPrintControls[0]. When every report fails, no preview is added, the list is empty, and indexing it fails. That happens before the failures are reported, so the user sees the wrong error and never learns why the reports failed.

The fix I want is the smallest one. I will add groupPrintControls.Count > 0 to the export condition, and update the comment to say that nothing is exported when every report failed and that the failures are shown afterwards. I could instead put guards inside each export method, or remove failed entries and bail out early. But both methods share the same assumption, and the caller already holds the one decision point, so one condition there covers PDF and Excel together. The code that shows the failures already runs after this block, so skipping the block should let it run as usual. I still need to confirm that nothing else between the export and the failure display touches groupPrintControls[0].

The edge I care about is a group whose only report fails. A group where some reports succeed and some fail keeps exporting exactly as before, because the count is then non-zero. A group with neither export box checked is untouched.

For the test I need a report that fails on a real project. The project from ReportJobTests.MakeProject has no modifications, so the Modifications report should fail there. The test builds a ReportGroup folder under report folder 100, sets ExportToPDF, adds that report, and opens the group in the view. It ticks chkSaveToDefaultFolder, clicks buttonRunGroup, and pumps events. I also have to wire ProjectTreeChange SelectNode messages to EditorChangeTask, as the shell does, so that navigation during the run behaves. The export target is a subfolder of ViewUtils.GetDefaultExportedReportsFolder() named after the group. The test records which files exist there and deletes the folder in a finally block so that a failing run does not leave files behind.

To assert that the failure is shown and not swallowed, the Hold helper has to report which modal boxes it closed. It already wraps the job in a ModalBoxCloser, so I will keep a reference to it and store the captions it closed in the domain as "boxes", next to "tabs". This probably needs ModalBoxCloser to collect the captions of the boxes it dismisses, which I need to check or add. I will also extend the Hold summary to mention "boxes". The test should pin down that exactly one box, captioned Strings.Error, was closed, and that the export folder holds no files. The exact one-element match also catches any extra box an unexpected exception would raise.